In the Anisotropy plot, the energy output curve (for example AnisoEnergy) should be drawn on its own 0..1 scale, while the other anisotropy output (Aniso) uses 0..50. The plotter reuses a single scale object when it sets these up, so the energy curve can end up on the wrong scale. I want a regression test that guarantees each curve in the Anisotropy track keeps its own range.

According to its comment, the plotter fills one scale object with 0..1 for the energy output and then with 0..50 for the other curve. If both curves hold a reference to that same object, the second assignment silently changes the first, and the energy curve is drawn on 0..50. Checking the range values right after they are set would not catch that kind of aliasing. It shows up only when each curve is read back through the finished track. So I'll drive the real path. I set up a file-based database the same way the existing test does, and I assign the `database` field so disposal still cleans it up. Then I create a well with a `MAIN` curve set from 1000 to 1010 and two curves, `AnisoEnergy` and `Aniso`. A `DefinedTool` lists both in `PrimaryOutputCurves`, and I call `Plotter.Instance.Plot` with `PlotType.Anisotropy`.

For the assertion, I take the newest plot, find the track titled "Anisotropy", cast it to the kernel `Track`, and call `PixelValueToScale` at pixel 96. That pixel is the middle of the 2 inch track, which is 192 pixels wide. I use the midpoint on purpose: it maps to the center of each scale whether the axis runs left to right or right to left. The expected values are 0.5 for the energy curve and 25 for `Aniso`. If the curves share one scale, both would return the same value, so the test would fail on the aliasing. This also assumes linear scales, which the 0.5 and 25 midpoints imply.